Many UI scripts carry leftover noise from how they were first written. Locals are named obj, g, p, c, flag or gameObject, some are never read, some exist only to be returned, and there are redundant casts. In PopupFactory, several Show/Create methods assign the instantiated popup to a local they never use or return at once. This makes the code harder to read. The cleanup must not change any behaviour.

In PopupFactory, ShowFacebookErrorPopup, ShowAvatarSelectionPopup and ShowChangeAvatarPopup each store the result of Instantiate in a GameObject local called obj and then ignore it. ShowMainMenuView and CreateYesNoPopup store the instance in obj and return it on the next line. None of these locals does any work, and the unused ones probably draw compiler warnings. I will call Instantiate as a bare statement where the result is discarded, and return it directly where it is needed. Every prefab is still instantiated exactly once. Every return type stays the same, so callers of ShowMainMenuView and CreateYesNoPopup see no difference. Renaming obj to something clearer would be the other option, but a name for a value nobody reads only adds noise.

The same cleanup covers other scripts. Cryptic names get descriptive ones: the local transform becomes placeholder, g becomes token, flag becomes soundPlayed, and the method currentTier becomes IsCurrentTier. The redundant (GameObject) casts on Instantiate in the leaderboard code go away. Because this is a pure rename-and-simplify pass, there is no new behaviour to test. Checking that the scripts compile and that each popup still opens once should be enough.